The call that pushes edited network settings to a module passes a zero argument through a local named `sb_gt`. The name says nothing about what that argument means. It should read as the DHCP setting, so the next person editing the configure-module path understands it.

When a device list entry has been edited, this code builds StringBuilders for the IP, mask, gateway, alias and MAC key. It then calls search.uSearch_ConfigModule with an Int32 local set to 0. That local is named `sb_gt`, which copies the StringBuilder naming pattern even though it is a plain integer. The name also hides the fact that this slot carries the DHCP mode. The related plotting code in the same effort is swapping magic numbers for named meanings, and this is the same kind of cleanup. Renaming the local to `dhcp` is the smallest change that makes the call self-describing.

I am leaving the value at 0, so behaviour stays the same. I am not adding a named constant for "DHCP off" because I haven't confirmed that 0 means static addressing in uSearch_ConfigModule. That needs a look before anything is named around it. No test is needed beyond a build check, since the argument and its position are unchanged.